When an expert advisor saved from the editor has no alert message for a side, its signals show up in the Status Panel with a blank text after the name and symbol. Each signal should name its side, Buy or Sell, so users can tell signals apart.

The signal handler builds the alert text from the advisor's BuyAlertMessage or SellAlertMessage. It falls back to the side only when that message is null. The editor saves an empty string rather than null, so an advisor created there never takes the fallback. ParseMessage then runs on an empty message, and the output line probably ends in a bare colon. The fix is to treat null and empty the same way with string.IsNullOrEmpty. I'm not changing the editor to save null, because advisors that are already saved with empty messages would keep the bug. The comment also wrongly says the name alone is reported, so it needs correcting.

The existing apply-advisor test should go further. After applying "Cross" to TEST, it should gather the Alerts entries from the Status Panel's list views. The sheet's closes are 10, 12, 11, 12 and 18, so the expected lines are three "Cross (TEST): Buy" and one "Cross (TEST): Sell". Ordering the texts before comparing keeps the check independent of signal order.